Choosing "Reader" or "About" from the side menu does nothing: the reader-selection page and the About page never appear. The menu is a popup, and pushing from it opens nothing. Both entries should open their pages on the main screen, so users can pick a reader and see the app version.

Inside the menu's item handler, the READER and ABOUT cases call Navigation.PushAsync on the popup's own Navigation. A popup is not part of the main page's navigation stack, so that push has nowhere to go and no page appears. The existing comment already notes that this Navigation belongs to the popup itself. The LOGOUT case works differently: it replaces Application.Current.MainPage. I can't use that approach here, because it would reset the stack, and Back should return to the home page.

The fix is to push onto Application.Current.MainPage.Navigation, which is the real stack. It probably needs to be a NavigationPage. I'm leaving the push un-awaited, as it is now, and updating the comment to say why. The SETTINGS case stays a no-op. A test should open About from the menu and confirm that AboutPage is showing with the version label, then pop back to the main page and log out.